Several test classes each keep their own private copy of the same recursive walk over an element's logical children, under different names (Descendants, Views, Walk, Tree). The duplication is noise and means any fix to how trees are walked has to be made several times over. There should be one shared way for tests to enumerate an element and all its logical descendants.

In this test class, a private static Descendants yields the element itself and then recurses through ((IElementController)element).LogicalChildren. The bottom-nav test uses it to find the single BottomNav under TestApp.Top. Other test classes carry the very same body under other names: Views in the grid-arrow tests, Walk in the dealer tests, Tree in the dashboard tests, and Descendants again in the publications tests. I can add one helper to TestApp, which every test already uses for Top, Until and Tap, and call it from everywhere. I prefer that to a separate extension class, since TestApp is where tests already go for shared helpers.

The helper has to keep the exact semantics of the copies: the root comes first, traversal is depth-first in LogicalChildren order, and everything is typed as Element. Callers rely on that order, for example lists[0] and lists[1] as favourites and recent, and First() on tap gestures. Once every caller goes through the shared helper, each local copy can be deleted. No new test is needed. The existing ones should pass unchanged, and that shows the traversal behaves the same.